The game-scene builder keeps its own private copy of the helper that loads blank assets (materials, audio clips) from the "scene/" resources folder. The same helper already exists privately in Scenes. Two copies of identical resource-loading logic can drift apart, for example if the folder prefix or the load call changes in one and not the other. I want a single shared way to load these blank scene assets, used by both scene builders, with no change to which assets get loaded or where they are assigned.

Right now GameScenes defines a private static generic Blank<T> that calls Resources.Load with "scene/" prepended to the name and casts to T. Scenes has a method with exactly the same signature and body, but it is also private, so GameScenes cannot reach it and had to keep its own copy. GameScenes uses Blank in the game-scene setup to fill the matl fields of the gui_front, gui_back and gui_effect sprite components, and to set commBGM on SmoothFollow to "bgm_commendation".

The simplest fix the code points to is to make Scenes.Blank internal and delete the copy in GameScenes, calling Scenes.Blank<Material> and Scenes.Blank<AudioClip> at those four sites. I choose internal over public because only code in this assembly needs it. A new shared utility class would also work, but Scenes already owns the helper and is the natural home, so moving it would only add churn. Behaviour stays the same: the same resource path, the same type, and the same cast. A missing resource still comes back as null, as it does now.

Other callers of Blank inside Scenes are unaffected because the method body does not change. I should check that nothing else in GameScenes still calls the bare Blank name, or it will stop compiling. A useful test builds the game scene and asserts that the three GUI materials and the commendation clip are non-null and are the expected assets. That pins down the wiring through the shared helper.